The client request sender builds its own frame (type byte, three-digit length, message, end marker) separately from the project's shared request-message builder. The wire format should come from one place, so the client and service cannot quietly drift apart when the protocol changes.

Right now Send_ClientRequest builds the frame by hand. It adds the raw RequestType byte, then the UTF-8 byte length of Message as text left-padded to three characters with '0', then the message bytes, then "<Data_EOF>". The same pattern shows up elsewhere in this cleanup: logic copied next to an existing shared helper, such as CRC or table loading. I want to call new Send_ServiceMessage().Get_RequestMessage(...) instead, and then drop the System.Text import, since this method is its only user of Encoding.

The part I must check is that the helper takes the type as a string. RequestType.ToString() gives the decimal text of the byte, not the byte itself. I need to look at how Get_RequestMessage turns that string into the leading bytes, because the receiver probably expects one type byte. A test should pin down byte-for-byte equality with the old frame for a few type values, including a non-ASCII message, where byte length and character length differ. It should also check a message of 1000 bytes or more, where PadLeft does not keep the length field at three characters.